When a non-admin asks GetFullProjs for the open project tree with flg=0, only the upper levels honour that flag. Below a certain depth the tree falls back to the default behaviour and the non-admin filter comes back, so deeper projects the caller should see are missing. The whole tree should follow the flg the caller passes, however deep it goes. The integration test should also cover a deep enough hierarchy to prove it, so a tree that is cut off partway down gets caught and does not look like an empty branch.

GetChildProjs builds each node's children by calling itself with allProjects, userProjects, ouid and the node's ProjCode, but it does not pass flg. The comment on that call says so plainly: flg then drops to its default of 1, and the non-admin filter applies at every deeper level. GetFullProjs probably hands flg to its first call, so the first level of children honours it. Any level below that quietly goes back to the filtered view, and a non-admin asking with flg=0 gets a tree that is correct near the top and trimmed lower down.

The fix is to pass flg into the recursive call and delete the comment, which would no longer be true. I'd rather not lean on the default value, because the trouble here is a default that does not match what the caller asked for. Every level should read the one flag the request carried. This changes nothing for callers who use the default, since they already get 1 at every level.

The existing fixture does not reach this bug. The hierarchy stops at C9201.02.01 (project 9205), and that level is probably still built with the flag passed down from the top. The recursion would need to go one level deeper to hit the filtered default. So I'll add project 9206, '二期A1', with code C9201.02.01.01 and parent C9201.02.01, marked IfEnd=1 and with no status. User 9291's station assignments do not include it, so the non-admin filter should hide it.

The test then reads the flg=0 response and checks more than the top-level ids 9201 and 9204. It follows 9204 to its first child and asserts that child's children are exactly 9206. That pins down that the flag reaches the deepest level. The existing check on the default-flg "mine" tree, where only 9201 with child 9202 shows, keeps the filtered path covered. The admin view after host.Login() should be unaffected. Because 9206 sits under 9204 and not under 9201, the assertion on all[0]["children"] should not move.